The task panel on the main menu can be closed, but nothing opens it. Tapping the main menu's task button does nothing beyond showing its tag, so players cannot reach the panel at all. The button should open the task panel the way the close button undoes it. The holder comes on, the task fade and coins image show, and the plus sprite is hidden. The main menu's colliders go off while the panel is open, and the panel's close and go colliders come back once it has grown. The menu test should open the panel through the real button.

Today the task button only rewrites its tag, turning the "Mission2" text into the steps-left message. It has no tap handling. CancelTask can close the task panel, but nothing opens it. The menu test hides that gap by faking an open state. It builds the task holder already active, hand-sets the plus sprite off, and disables the settings button's collider itself before pressing Escape. So the test checks closing against a state no real code produces.

I want the button to do the inverse of CancelTask.DeactivateBanner. A press scales it to 0.8, and release restores the original size and starts a coroutine. The coroutine disables every Collider2D under cancelTask.mainMenu, activates the panel's parent holder, and sets "Fade" on fadeTask and "Grow" on the panel's Animator. It hides plusSprite, enables coinsImage, and plays the button's sound. After 0.3 seconds it turns on the close button's CircleCollider2D and the go button's BoxCollider2D (child 1 of the panel). Those colliders wait for the grow, so an early tap cannot close a half-shown panel. GearOption is getting the same open-on-release treatment for the gear panel. There the colliders are enabled up front, and the ready button's check has the last word. For the task panel nothing needs that check, so a plain delay is simpler. The button needs a cancelTask reference, reached through its parent chain as the holder and panel.

The test changes with it. ActualTask and Steps are saved before load so the tag can be asserted as Mission2 with "#" replaced by 2. The task holder is built inactive, and the panel's colliders start disabled. The button gets an EasyFontTextMesh tag child and is wired to the CancelTask. The test taps the button and advances 0.5 s, past the 0.3 s wait. Then it checks that the holder is active, the coins image is enabled, both panel colliders are on, the plus sprite is off, and the settings button's collider was disabled by the opening code. The existing Escape close path then runs from that real state. The button's GetComponent<AudioFromAnim> may need the test helper to supply that component. That still needs a look.